Presentation data today carries only a view type or name and a view model. It cannot hold a lazily made view, the peer objects attached to the view model, caching or lifetime settings. It should carry these so shell behavior can be attached to a view model. The view model is then read through `Model`.

The navigation code defines a small `IPresentationData` with `ViewType`, `ViewName` and `ViewModel`. I am replacing it with a richer contract in its own file. The view model is exposed as `Model`. A `Lazy<object>` `Content` makes the view on first use and, when `AutoWiring` is on, wires it to the model. The contract also adds `Peers` with `AddPeer`, `IsCached` and `LifetimeContext`. Behavior peers from the new view model interaction code hang off this object. I am renaming `ViewModel` to `Model` rather than keeping both names, so there is one accessor. That means every consumer has to move.

In these tests that affects two places. The fake target's `SetContent` reads the model it records as `Shown`. The routing test asserts that `PresentationData.Model` is a `SampleViewModel` with filter "open", selected id 42 and the same store. The assertions stay as they are. They should still pin down that routing fills the model from the route values. Other callers of `ViewModel` across the project still need a look.